The communication state handler in the device state view compares StateLightProperty against the bare numbers 1, 3 and 4. Nobody can tell which connection state each number means without looking up the enum. It should compare against the named CommunicationState values so the intent is readable. The branches must behave exactly as they do now.

In _access_CommunicationStateChanged, a changed state of 3 logs and calls ConnectionHelper.GetConnectionHelper().CloseConnection(). A state of 4 sets _access.State to Offlinestate, and a state of 1 sets it to Onlinestate. Each branch returns after its action. When the state repeats, only 3 triggers another close. The literals map to CommunicationState members: 3 is OnlineStart, 4 is Offline and 1 is Online. That mapping is easy to get wrong and easy to break if someone renumbers the enum.

I will keep StateLightProperty as an int and cast each enum member to int in the comparison. Changing the property's type would spread into bindings and other code that I would still have to check. The cast keeps the checks identical as long as the enum values really are 1, 3 and 4, and I need to confirm that in the enum before relying on it. The comments still mention indices 1, 3 and 4, so they stay accurate. A test should drive each state through both the changed path and the repeated path and assert the same actions as before.